Encoding a float into a bit field does not check the biased exponent. A very small value, or one too large for the field, is written as a garbage exponent. Tiny values should lose precision gradually or become zero, and values that cannot fit should raise an error.

Right now the exponent-writing step adds the bias of 2^(LLen-1)-1 to LExponent. It passes the result straight to set_AsInteger, with a checked int cast as the only guard. A biased exponent below zero, or one wider than LLen bits, goes into the field unchecked. That corrupts the stored value instead of approximating or rejecting it.

I am keeping the biased value in LExponent. If it is negative, I scale LMantissa down with Ldexp by that amount and store exponent 0. The value then keeps fewer bits or becomes 0, which behaves like a subnormal. Clamping to the minimum exponent would be simpler but would change the magnitude. If the biased exponent reaches 2^LLen or more, I throw OverflowException.

The mantissa is probably written after this step, and it needs a look to confirm it uses the adjusted LMantissa. The test should round-trip -1e-20f through a 32-bit field with PreserveSignBit set to within about 0.1%, and should assert that 1e20f throws OverflowException.